Manual jogging and stepping can run at the same time as the periodic move update, and they do not share its synchronisation. A diagonal step also sets its direction flags before it is synchronised, so a parallel call can change them mid-preparation. Any error during the periodic update is silently swallowed, leaving the axes moving with nobody informed. Manual moves should be properly serialised with the update, and a failed update should stop the machine and report controller errors.

Right now Step, StepXY and Move all lock on a private static object, myStepThisLock. The timer tick, as I understand it, takes ThisLock instead, so a manual step and a tick can interleave freely. StepXY is worse: it writes myMoveXPlus, myMoveYPlus and myStepByStep before entering its lock, so a second caller, or the tick, can see or overwrite half-prepared direction state. I could make the tick also take myStepThisLock, but then there are two locks taken in nested order, which invites deadlock. It is simpler to drop myStepThisLock entirely and have every manual entry point take ThisLock. The flag writes in StepXY move inside the lock. The comment in Step still says the lock is static and serialises all instances. Whether that still holds depends on how ThisLock is declared, which needs a look.

The other problem is the bare catch {} at the end of the tick's move handling. An exception there leaves the move running and nobody hears about it. I want an SMCException passed to SendEvent so the UI sees the controller error, and SStop called on every failure path, including unknown exceptions. SStop itself might throw from inside the catch, which is worth checking. Tests should pin down three things. Concurrent StepXY calls never mix their direction flags. A tick that throws an SMCException raises the event and stops. Any other exception still stops the move.